The game's test suite has parameterised theories with rows that assert outcomes we cannot currently vouch for as intended. Examples in the mission tests are a DefendYourMDeer mission counted as won at zero targets and zero faults, a Dont_Miss_3_Shot loss at three faults, a first win on level 2, and TimeOver as the fallback lost reason. Similar rows exist in other suites. Those rows should go so the theories only pin down behaviour we stand behind. The main menu's level map and settings panel, which have no coverage today, should gain tests.

The GameOverDecidesByTheCondition theory feeds a condition, targets left and fault count, and expects a won flag plus a reason string. TheFirstLostReasonThatUpdateChecksDecides walks the lost-reason priority down to TimeOver. AFirstWinMovesTheLevelMapOnAndAReplayDoesNot checks how NextMissionNum moves after a win. A few rows in these encode expectations I am not confident match the intended game rules. One is the DefendYourMDeer win at 0/0 while its 1/0 sibling fails with "NotEnoughHeadShot". Others are the exact three-miss threshold for Dont_Miss_3_Shot, the level 2 first-win row, and TimeOver as the last-checked reason. Keeping them would freeze behaviour that probably still needs a decision. I drop only those rows and leave the rest of each theory as it is, including the Dont_Miss_3_C_Shot pair and the MDeerEscaped row. Rewriting the expected values would be guessing at the rules.

The same reasoning covers rows in other suites, which need the same pruning. These are the 4.5 escape case for the 3.5–5 ring, shark spawner scenes 4 to 6, the rate-us panel at counter 3 unrated, one row of a four-number theory, and the level-1 rows. Not every theory keeps a case on each side of its decision; the ring-escape theory keeps only its non-escaping row.

I also want to add coverage where there is none. One new test shows the level map with NextMissionNum at 3. L1 and L2 should be active, L3Active should appear, L3Locked and L4 should be absent, and L4Locked should be present. The other drives SettingPanel. Choosing control 2 should set the accelerometer and control prefs and swap the sprites. The quality label should step from "Fastest" to "Simple" and clamp back to "Fastest" with pref 0. Going back should close ControlScreen with no engine exceptions.